The car script is hard to read and maintain. The start-up code that stops the main camera's collider from pushing the car walks the car's child colliders with a hand-rolled enumerator, runtime coercion helpers and throwaway temporaries. The slow-motion and flip HUD boxes build their rectangles with a float cast on every argument. I'd like this written as ordinary, idiomatic C# that a newcomer can follow and edit. Behaviour must stay exactly the same: the same colliders ignored, and the same HUD box sizes and positions in every game mode.

Right now the start-up routine takes the main camera's collider and gets every collider under the car with GetComponentsInChildren. It stores the result in an oddly named array. It then pulls an enumerator from a UnityScript runtime helper, coerces each element to Collider through a Boo runtime call into a second temporary, and calls Physics.IgnoreCollision whenever that temporary is truthy. The code works, but it is hard to follow and it keeps this routine tied to those runtime helpers for something plain C# handles directly.

A typed foreach over the same GetComponentsInChildren result does the same job. The array holds only components of type Collider, so the implicit cast foreach performs always succeeds, and the coercion call adds nothing. I'll keep the `if (wheelcollider)` check. Unity's overloaded truthiness treats destroyed objects as false, and dropping the check would change behaviour for colliders destroyed before this runs. The camera collider lookup stays as it is. If the camera has no collider, the code behaves as it does today, and a fix for that belongs in a separate change.

In the GUI code, every Rect argument is cast to float, e.g. `(float)(UnityEngine.Screen.width / 2 - 128)`. The cast wraps the whole integer expression, so the division already truncates as an integer before the conversion. Passing the int expression straight to the Rect constructor converts it implicitly to float after the same integer arithmetic, so the values stay the same. I won't change the divisor to `2f`. That would move boxes by half a pixel on odd screen widths, and the goal is a pure readability change. The two branches keep their vertical offsets, `height - 128` for "timed" and "crazy" and `height - 228` otherwise, and the "slowmo" and "flip" styles stay as they are.

Other scripts get the same treatment: redundant casts in the powerup, score and wheel-collider setup classes. Within this class I should still check for other leftover coercion helpers or temporaries beyond these two spots. I'll touch only what reads badly and leave the rest of the logic alone.

There isn't much to test, since the intent is zero behavioural change. A play-mode check should confirm that the camera collider ignores collisions with every collider under the car, wheels and body alike, and that a destroyed child collider causes no error. For the HUD, hold Slowmo, and hold Shift while airborne, in timed, crazy and another mode, at an odd screen width. The boxes should land on the same pixel coordinates as before.